The puzzle scripts are hard to read because many locals and fields have meaningless names. In the colour-changing cabinet script, the dial values are held in `num`, the chosen ball name in `sen`, and the inventory copy markers in `arr`. The door, light-grid, password and calculator scripts have the same problem, with names like `hasGame`, `A`, `bb`, `cc` and `op11`. Anyone tracing a puzzle bug has to decode each name first. I want these scripts to read clearly, with every puzzle behaving exactly as it does now, including saved state.

The colour-changing script keeps four dial values in an int array called `num`. Each click raises one dial by one, wrapping from 9 back to 0, and writes the value to that button's Text. After every click, `lightCheck` compares all four values against fixed combinations: 8347 gives green, 1322 blue, 4569 red and 5629 yellow. The array name says nothing about what it holds, so I'm renaming it `digits` to match what the dials show. The field has no serialization attribute and default C# access, so it's private. Unity shouldn't have stored it in any scene, and the rename shouldn't disturb scene data.

In the put handler, `sen` holds whichever of the five ball names the selected object's name contains. The handler returns early if the name matches none of them. The chosen name is used to find and animate the clone under `put` and is saved through `SetOtherInfo("changeColor", …)` with a trailing comma. I'm calling it `ballName`. The saved string keeps the same value, so existing saves still restore correctly. In `getClick`, `arr` marks which of the four copy indices (1 to 4, taken from the last character of each inventory name) are already taken. The first free index is granted, and when all four are taken nothing is handed out. `takenCopies` describes that directly.

`Start` allocates `new string[2]` and then immediately overwrites it with the result of `Split(',')`. The allocation is dead, so I'm assigning the split result directly. The default value "," splits into two empty strings, so `ss[0]` and `ss[1]` still exist and the empty checks still skip restoring. I'm not adding bounds checks or changing how the state is parsed, because the goal is readability with identical behaviour.

The other scripts get the same treatment. In the door script, `hasGame` becomes `placedBall` and the timer callback's `A` becomes `slot`. The `tra`/`ITEM` pair collapses into a single `icon` lookup of "daoju". In the 4x4 toggle grid, `num` becomes `cell`. In the chest password, `ID` becomes `digit`. In the calculator display, `bb`/`cc` become `chars`/`slotTexts`. The put-item helper gets `saveKey` and an `onFlyArrived` callback in place of `op11`, and the comments that mention `op11` have to be updated too. That script also calls `noNothingToPutOBJ.gameObject.SetActive(true)`; since the null check is on the same variable, it's probably already a GameObject and the extra `.gameObject` can go. I still need to confirm its declared type before dropping that.

The risk in a rename like this is a missed reference in parts of a file I'm not editing directly. I'll search each file for the old identifiers afterwards and let the compiler catch leftovers. I also need to check that `op11` isn't referenced through a string (for example, SendMessage), because renaming it would then break silently. It's private, so that's unlikely, but I'll search the project anyway. None of the save keys, object names or Find paths change.

Tests should pin down behaviour, not names. The dial must wrap from 9 to 0, and each of the four combinations must produce its colour while anything else gives white. Putting a ball must save "ballName," and restore it on reload. Taking a ball must grant the lowest free copy index and refuse a fifth. The door socket must return its ball when clicked while filled. The grid toggle must skip neighbours off the board, and the calculator must show at most four characters.